When a user types non-date text into the from-date or to-date field of the plan form, DateTime.Parse throws and the page fails with an unhandled error. The bad input should be rejected through the form's normal validation instead: the save should not go ahead, and a localized message should appear next to the offending date field.

The validation routine currently checks only that sFrmDt and sToDate are non-empty and then calls DateTime.Parse on each. The comment above the first call already notes that Parse throws on text that is not a date, and nothing here catches it. So one bad entry turns into a FormatException that escapes validation and probably breaks the whole postback. The empty branch already has a pattern I can follow: set retVal to false, look up a message with LoadLocalString, and report it with SetValidationMessage under the field's key.

I'm wrapping each Parse call in a try/catch for FormatException only, so other exceptions still surface, and using "srFromDate" and "srToDate" as the keys. DateTime.TryParse would be tidier, but catching keeps the change small and matches the existing comment. There is no dedicated bad-format string yet, so I'm reusing the "EmptyDate" resource. The wording should get a look later.

Because each field has its own handler, both can fail at once and both messages appear. Tests should cover garbage text in each field, garbage in both fields, and a valid date, which should still set FromDate and ToDate.